In the add-reminder dialog, switching between the lunar and Gregorian calendars fills in an end date that the user never set. An empty end field should stay empty after either switch. An end date that the user did choose should still be shown again in the newly selected calendar. Without this, a reminder can quietly get an end time nobody asked for.

The radio handlers in FormAddTimer redisplay both pickers when the calendar changes. In the Gregorian branch they call setDt(dtCtrEnd.Dt.ToString(), dtCtrEnd, 0), and the lunar branch does the same with 1. When the end field is blank, dtCtrEnd.Dt probably still holds some default DateTime. Round-tripping it through ToString turns that default into a real date, so the blank field gets filled. The start picker always has a value, so only the end picker is affected.

The narrowest fix is to check dtCtrEnd.Text first. If it is null or empty, pass string.Empty to setDt. Otherwise pass Dt.ToString() as before. I keep setDt as the single path for redisplay and do not branch around it. That way the picker still gets re-rendered for the new calendar mode even when it is empty. I am assuming setDt accepts an empty string and leaves the text blank, and the test checks that. The same guard goes in both handlers.

The test opens the timer form through EditorLineControl's private showFormAddTimer. It reaches radioLunar, radioGregorian and dtCtrEnd by reflection. It switches to lunar and then back to Gregorian, asserting each time that dtCtrEnd.Text stays empty. It then sets a concrete end date, switches to lunar, and asserts that the text still equals that date's ToString(), so a chosen date is not lost. The test hides the form at the end.